The report tag query filters tag rows with a bare literal, ParentTypeId == 10, and a comment explains what it means. This magic number should be replaced by a named, shared definition of the report tag parent type, so readers can understand it and the data layer uses one source for these codes.

The report search builds a tag query over _db.Tags. It keeps rows whose ParentTypeId equals 10 and whose ParentId is one of the collected report IDs. Only the comment above that line says the 10 means "reports". Similar repository code compares fee types, rate types and the like against raw literals. The aim is to move all of these to the named codes in Bralario.Infrastructure, such as those under WellKnownConstants. For this query that means WellKnownConstants.TagParentType.Reports.

ParentTypeId is compared as a long and the constant is an enum, so I cast it to long inside the lambda. Entity Framework should then translate it to the same literal. Reports probably needs to have the value 10 for the SQL to stay the same, so I should check its definition. I need a using for Bralario.Infrastructure. A test should confirm that report tag matches are unchanged, with tags on other parent types still left out.